Files in the ZalneZa.Repository.Metadata.Objects namespace carry many using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to other namespaces, and makes it harder to see what each file depends on. Clean out the unused imports without changing behavior.

This file imports several namespaces it probably no longer uses: ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses, ZalneZa.Repository.Common.Properties, ZalneZa.Repository.Metadata.Objects.Internal, ZalneZa.Common.Content.Generators and ZalneZa.Repository.Common.Generators. Sibling files in the same namespace carry some of the same leftovers plus others such as DesignTime.Core, ...Metadata.Events, ...Objects.Traversal and ...Metadata.Changes. So I want to sweep them together rather than one file at a time. The directives that stay, like Selection, Exceptions, Bulk, View and the Contracts namespaces, remain because the code still uses them.

The main risk is extension methods or attributes that come in only through a directive and leave no obvious type name in the code. Such a removal would surface as a compile error, or for extension methods possibly a quiet switch to a different overload. I'll rely on the IDE's unused-import analysis and a full build of every touched file. There is no runtime behavior to test. A clean build with no new warnings and the existing test suite passing is the check.